Several pages decide iOS- and Android-specific layout and permission behaviour by comparing Device.RuntimePlatform with hand-typed strings such as "iOS" and "Android". A typo there would fail silently. The checks should use the platform identifiers Xamarin.Forms provides, consistently across the pages.

This page compares Device.RuntimePlatform with string literals in two places. One is the iOS branch that sets the top and bottom margins, with extra room on iPhone X for the notch and home indicator. The other is the Android-only camera permission check before the reader page opens. Two other pages use the same "iOS" literal for their iPhone X spacing. A misspelled literal would compile and simply never match, so the platform-specific margins or the camera prompt would quietly be skipped. The Device.iOS and Device.Android constants carry the same values, so switching to them changes no behaviour.

I could wrap the check in a helper or use OnPlatform. But the framework already provides these constants, and using them keeps the change small and uniform across the pages. Any other pages that still use raw literals need a look too. A test should confirm that the iOS margins, iPhone X included, and the Android camera-permission path still trigger on their platforms.